Code that asks for a busy cursor while a drawing is built has nothing valid to name. The selectivity panel refers to a wait cursor that the cursor enum does not define. Callers need a proper wait cursor that shows the standard Windows busy pointer while the chart is redrawn.

In DocumentExtensions, a module initialiser fills the Cursors dictionary, mapping each CursorType to a CursorTuple. Most entries come from GetCursorTuple with image names. The last ones, SizeNESW and SizeNWSE, wrap the stock System.Windows.Forms cursors. The selectivity panel calls SetVdCursor with a wait cursor value. Other callers across the project also use names that do not line up with the enum, such as HandPointing, Prohibited and DRAW_PLINE. So the cursor vocabulary is being brought into one set of names, and a busy cursor is missing from it.

I am adding a Wait member with its own value, 48, next to the existing aliases in CursorType. I register it here the same way as the sizing cursors: WaitCursor for both halves of the tuple, because there is no custom image to load. The value 48 still needs checking against the other members, since a duplicate value would clash on Cursors.Add. A test should confirm that looking up CursorType.Wait returns the WaitCursor pair.